Several test classes repeat the same input sequences to get player 1 over the lift's pit, or to drop them into it. The copies are spread across player-rule, ice and job tests. The two manoeuvres should each be written once in the shared test base, so that changing a timing or position means one edit and the tests stay consistent.

In this file, ADeadPlayerIsNotKilledAgain kills player 1 by walking to 6.7, waiting up to 300 frames for the vertical platform to rise above 1.5, then holding D until Dead(P1). The IceRuleTests constructor clears the pit by walking to 6.2 and holding D and W for one frame. The same sequences appear in JobTests and HazardTests, and HazardTests also has its own private CrossToGroundC helper. I'm moving both manoeuvres into the Bar base class as protected static helpers, JumpThePit and FallIntoThePit. That way every subclass can reach them, and the private helper stays local to nothing.

FallIntoThePit returns Until's result. The hazard test asserts that the fall kills, while the dead-player test only needs the setup and can ignore the result. JumpThePit stays minimal and does not include the walk to ground C, because callers continue differently: IceRuleTests walks to 13, and the olive tests hold D. The tests' expected outcomes should not change. They still pin down the death, the ice animation and the later respawn.